Code that reads the shared StaticManager counters (coin, sunlight, maxsunlight, chargeTime) still wraps every read in an (int) cast. The casts clutter the pause panel's skip check and other screens, and they make it unclear what type the counters really are. The counters should be read directly, with no change in behaviour.

In SkipFunction the pause panel checks (int)StaticManager.coin >= 100, then calls PreferencesManager.SetCoin((int)StaticManager.coin-100). SetCoin takes an int and writes it straight back into StaticManager.coin, so the counter probably holds a plain int now and the cast does nothing. I'll drop the cast in both the check and the subtraction. The comment already says exactly 100 coins is enough, and keeping >= preserves that boundary. I could add a typed accessor on StaticManager instead, but direct reads are simpler and match how the rest of the code uses these fields.

The same redundant casts appear in StageFailedPanel (the sunlight == 0 checks and the skip payment), SettingPanel's reset, the comparisons and consumed-tally arithmetic in PreferencesManager.SetSunlight and SetCoin, and UIStatus's timer and notification maths. I'll strip them everywhere together so no call site still implies a different type. I should still check that StaticManager really declares these fields as int, because otherwise the uncast arithmetic would not compile or would change meaning.

A test should pin the boundary. With exactly 100 coins, the skip succeeds, the balance drops to 0 and "Consumed Coin" rises by 100. With 99 coins, nothing is charged.